When the player takes off or drops a bag, the parachute "chute_off" clip starts but does not stop cleanly after the short pause. The call meant to end it does not match the clip that was started, so the clip can keep running over the moment the bag disappears. This happens in every bag-removal path, including the MPS bag one. The clip should end right when the slot is cleared, so the motion and the removal line up and the player is not left stuck in the animation.

Each bag-removal branch follows the same pattern. It calls TASK_PLAY_ANIM on Game.Player.Character with the dictionary "skydive@parachute@" first and the clip name "chute_off" second. It then waits 700 ms with Script.Wait and calls STOP_ANIM_TASK, but that call passes the strings the other way round: "chute_off" first, then "skydive@parachute@". STOP_ANIM_TASK takes the dictionary before the animation name, just as TASK_PLAY_ANIM does. With the arguments swapped, the game looks for a clip named "skydive@parachute@" inside a dictionary named "chute_off". No such task is running, so the stop probably does nothing and the real clip keeps playing. The comment in the first branch says the clip is stopped and then the bag is cleared. The code does not do that today.

The fix is to put the dictionary first and the clip name second in every STOP_ANIM_TASK call, so they match the play call. The trailing 3 stays as it is. The 700 ms wait also stays, and the comment already describes that timing. I could pull the play, wait and stop sequence into one helper so the order can't drift again. The same three lines repeat in at least five branches, ending with the "MPS BAG" one that reads the outfit from config. The wanted outcome is narrow, though, so I'll keep each call in place and only fix the order. That keeps the change easy to check against the clear-slot logic that follows it. I still need to search the rest of the project for any other STOP_ANIM_TASK calls with the same swap.

On edge cases: flags 48 on the play call should make it an upper-body, secondary task. Stopping it should release the player's arms without interrupting movement, but I should check that in game. If IS_PED_COMPONENT_VARIATION_VALID returns false for compid, the slot is not cleared. The animation still plays and now stops correctly, so the player sees the motion with no visible change to the bag. That behaviour is unchanged apart from the stop now working.

There is no automated harness for native calls. The check is manual: trigger each removal branch in game and confirm that chute_off ends at roughly 700 ms, as the bag is cleared, and does not run on past the removal. A check right after the stop would confirm it: IS_ENTITY_PLAYING_ANIM with "skydive@parachute@" and "chute_off" should return false. I should run that check for every branch, including the MPS bag path.